The expandable category grid does not work. Root rows do not show the "+" marker, so clicking the first column does not open them. When a root does open, its sub-categories come out in reverse order, and clicking it again does not close it. Clicking the column header can also fail. Opening a root should list its children in order beneath it, and closing it should restore the original rows.

Several faults combine here. The first column is a DataGridViewImageColumn, yet every value written to it is a string ("+", "-", "   +"). It should be a text column so the markers show and compare as text. When the roots are loaded, the code sets cell 0 to "+" and then overwrites it with the category Id in the same statement that fills cell 1. As a result, no root ever matches "+" when clicked. Only cell 1 should get the Id. On expand, every child is inserted at r + 1, so each one pushes the earlier ones down and the list ends up reversed. Inserting at r + 1 + i keeps the order GetChildren returns. On collapse, the loop removes following rows while their marker is " ". Children are written with "   +", so nothing is ever removed. The test has to match the exact child marker.

OnCellClick also passes header clicks through, with RowIndex -1, into Expand. It needs a RowIndex >= 0 guard. A test should load a grid with roots, invoke the click on row 0, column 0, and check three things: the marker becomes "-", the following rows carry the child names in GetChildren order, and the list is not empty. A second click should then restore the original row count and the "+" marker.